In the admin OTP screen, typing a trader ID that is not a plain number, or one above 65535, and then pressing Get or Submit makes the view model throw instead of telling the user anything. For Get, the button has already been disabled, so the screen is also left stuck. A bad trader ID should instead produce the usual "enter trader ID" message in the reply box. After a rejected Get, the button should be usable again so the user can correct the entry and retry.

Today both OnClickOfGetButton_Method and the submit handler send an empty TraderIdSearch as 0 and pass any other text to Convert.ToUInt16. That call throws for non-digits and for values past the UInt16 range. In the Get path, the existing summary says Get stays disabled and nothing re-enables it. So when the conversion throws, the user is left with a disabled button and no feedback. In the submit path, the comment notes the conversion runs before the other field checks, so a bad ID throws even when other fields are also missing.

I'll replace the conversion in both places with UInt16.TryParse into a local ushort. On failure, ReplyTextBox gets Localize.EnterTraderId and the method returns before any request model is sent. In the Get path, isGetEnable is also set back to true, because this is the one case where Get should come back on. The summary and the inline comments need rewording to match. I'm not wrapping the old call in a try/catch: TryParse states the intent directly and avoids using exceptions for plain input checking. I'm also keeping the empty-string-to-0 behaviour and the existing order of checks in submit, so a bad ID is still reported before the missing-field checks.

Edge cases worth noting: "65536", negative numbers, letters and decimals all fail the parse now. Leading or trailing spaces are probably accepted by TryParse's default number style, which is fine. Tests should pin down that a non-numeric or out-of-range ID sets the reply text, sends nothing, and, for Get only, re-enables the button. They should also check that "0", "65535" and empty input still send a request with the expected TraderID.